Some component classes declare their links in ways that ComposableLinkAttribute does not accept, so they do not compile. They pass a single target type name as a plain string instead of an array. Some give one type name together with sort order and item counts. Others give an array of type names with named min/max child counts, or add a flag saying whether the user may change the links. I want the attribute to accept all of these forms and map them onto the existing kind, filter, sort order and count settings. The flag only needs to be accepted; nothing has to act on it yet.

Today the attribute takes the kind, sort order and min/max counts. There is also a fuller form that takes a string array of target type filters. The short form (kind, sortOrder, min, max) passes null for the filter to that fuller constructor. The callers that fail want four more shapes: a kind with one filter name; a kind with one name plus sort order and counts; a kind with a filter array and optional counts named minChildren and maxChildren; and a kind with a filter array, a "may the user change these links" value, and counts. Callers probably use named arguments in places, so the parameter names (minimumItemCount, maximumItemCount, minChildren, maxChildren) have to match what they write, even though the names differ between overloads.

I will add each shape as a thin overload that forwards, directly or through another new overload, to the existing five-argument array constructor. That keeps one place that stores state. The single-name forms wrap the name in a one-element array. The array forms that take no sort order use 0, and the optional counts default to 0 and int.MaxValue. Both are constants, so they stay legal in attribute usage. The link-changing argument needs its own type. I will add a small ComposableLinkChanging enum with Changeable and NotChangeable. The constructor accepts it and drops it, and I will document that nothing reads it. I could add a stored property for it, but nothing consumes it, so I will leave that out for now.

There is one catch. Once a (kind, string, int, int, int) overload exists, the short constructor's this(kind, null, sortOrder, min, max) becomes ambiguous between the string and string[] five-argument forms. I will cast the null to string[] so it keeps its current meaning of "no filter". A related edge case is passing null to a single-name overload. That produces an array holding one null, not a null filter, so it is not the same as the unfiltered short form. Whether downstream filter matching copes with a null entry still needs a look. In the same spirit, ComposableTypeAttribute gets a constructor built for named arguments. It takes an optional uniqueId, displayName and an unused description, and each of the first two falls back to the other when missing.

Tests should pin down that each new overload yields the expected filter array, sort order (0 where none is given) and min/max values. They should check that the minChildren/maxChildren defaults give 0 and int.MaxValue, and that the short form still yields a null filter rather than a wrapped one. They should also check that either ComposableLinkChanging value leaves the stored settings the same. Finally, the ComposableTypeAttribute fallback should hold when only uniqueId or only displayName is supplied.